In the rights-group detail handling, the rows found for the sibling functions are held in `sybrows` and `sybrow`. These names are unclear and hard to read. Give them names that say they hold sibling rows, and keep the current behaviour exactly as it is.

The code builds `filter`, a comma-separated list of quoted FunctionID values taken from the parent rows, and removes the trailing comma with `QConvert.RemoveEndWithString`. If `filter` is empty it uses an empty array. Otherwise it selects from `dtSys_RightGroupDtl` the rows whose FunctionID is in that list. It then loops over them and sets `flag` to false when any of them has a true value in the column at `e.ColumnIndex`. The names `sybrows` and `sybrow` are unclear and hide the fact that these are sibling rows. The renames to `_answer`, `_keyStructureRows`, `existingRows` and `existsInDatabase` in the related code follow the same intent.

I will rename the two locals to `siblingRows` and `siblingRow` and change nothing else. The empty-filter guard stays, the Select expression stays, and the rule that sets `flag` stays. Both names are local to this block, so nothing outside it needs to change. A test should confirm that `flag` comes out the same as before in three cases: with no parent rows, with siblings that have the column set, and with siblings that all have it cleared.